The BAVGR2 income screen no longer builds. It still imports namespaces from the old BaseUI, ToolBase, Common_Core.Logic and Common_Base.Wpf layers that the UI project should no longer depend on. It also refers to the grid column alignment values under their old mixed-case names. Other screens such as DRAMEVAN are being moved to the current names.

The screen should compile against the current Common_UI grid API without changing what the user sees. Its grids should keep the same columns, widths, alignments and drop-down choices for tax, social-insurance, gross-pay and net add/deduct markers.

This file builds the column descriptions for the BAVGR2 income grids. There is one grid for existing company pension arrangements and one for further gross pay items. The latter has three narrow marker columns, "St", "SV" and "GB", each backed by a dictionary from enum value to display text. A third grid covers net additions and deductions, with a "Be-/Abzug" column. The text columns pass GridColumnDescription.TextAlignment.Left for header and cell alignment. The marker columns pass TextAlignment.Center. The DRAMEVAN screen is moving to TextAlignment.LEFT in the same way, so the mixed-case members are probably gone and every reference here breaks the build.

The import block has the same problem. It pulls in Common_Core.Logic.Kundendaten, Common_Core.Logic.KundenSpeicher, BaseUI.Container.ApplicationFrames, BaseUI.Input.InputManager.Fields, ToolBase.Container, ToolBase.Container.ApplicationFrames and Common_Base.Wpf. None of these can stay if the UI project is to stand without those layers. I still need to confirm that nothing left in the file resolves a type through one of them before I drop them. A compile will tell me, but I expect the remaining Common_UI, Common_Core.Model and Tool_Core imports to cover everything.

For the alignment I rename in place: Left becomes LEFT and Center becomes CENTER. The values passed stay the same, so the layout stays the same. That includes the constructor overload that takes an alignment both as its seventh argument and as its last argument for the string columns. I leave the widths 380, 150 and 50 and the formats alone.

The dictionary loops call SteuerMerkmal.GetValues, SVMerkmal.GetValues, LohnGesamtMerkmal.GetValues and NettoBeAbzugMerkmal.GetValues. That form reaches System.Enum.GetValues through the derived type name. It reads as if each enum had its own method, and it leans on the framework call directly. The project has EnumUtilsJN.getEnumValues in EvraRia.Util, so I switch all four loops to it and add that import. I could simply write Enum.GetValues, which is what the code suggests. But going through the project helper keeps enum enumeration in one place, and that place is what getEnumTextPair-style code elsewhere probably relies on. The foreach keeps its explicit element type, so the cast per item stays as it is.

The edge case I care about is what the helper returns. Enum.GetValues yields values sorted by their underlying number, and that order becomes the order of the drop-down entries. Before the switch I need to check that getEnumValues yields the same set in the same order. I also need to check that it returns boxed enum values and not names or integers. The dictionary keys are compared against the bound row values "st", "sv", "gb" and "beAbzug". If the key type differed, the cell would show no text even though the value is stored. Duplicate underlying values would make Dictionary.Add throw, but that risk is the same as before.

For testing, the UI fixture that starts the application and opens each module's screens lists BAVGR2 with "Einkommen". A test should open that screen and assert three things. First, the gross-pay and net grids have their columns with LEFT and CENTER alignment where expected. Second, the marker columns' value lists contain exactly the enum members, each with its getEnumTextPair text and in the same order as before. Third, an existing row's marker shows its text rather than a raw value.